JqUtil.Readonly and JqUtil.DisabledInput emit the opposite of what is asked. Passing true makes the element editable or enabled instead of readonly or disabled. Callers need the generated jQuery to set readonly/disabled to exactly the value they pass.

Right now Readonly and DisabledInput both pass !value to JsUtil.VarToJsonValue. So Readonly("a", true) produces attr('readonly',false), and the existing test even asserts that inverted output. The fix is to pass value straight through. Neighbouring helpers like Checked show the expected style: the value argument maps directly to the property. I am not adding a separate "editable" helper or flipping callers, because the method names already say readonly and disabled. Any caller that has been passing the opposite value to work around the inversion probably needs a look, since its behaviour now flips. Disabled sits between the two, but I am leaving it unchanged here.

In the same pass, the related JsUtil fixes get done. UpdateWebComboValueById wraps an already-quoted EncodeString result in extra single quotes. The grid back-assignment passes cellValue and cellInnerText to GetAssignWgCellValJs in swapped order. The test should pin Readonly and DisabledInput emitting true for true. It should also pin SetValue("abc") with no doubled quotes, and check that the grid output puts "Bob" in innerText and "7" in the row input for the "Bob@7" value.